The equipment tests set the player up with things a real new player never receives that way. The server hands over two copies of the exceedable 2006, equipment oil and element crystals, when the quest window already gives those as rewards. The tests also press buttons by calling the UI camera directly instead of going through the touch layer that the other tests use. The setup should take its 2006 copies, oil and crystals from claiming the quests, as a player would, and the clicks should go through the same touch path. That way the tests cover what a new player actually has and does.

Right now the fixture logs in and loops over a list of job names, creating one fresh piece per job through WholeHero.CreateEquip. The "Exceed" and "ExceedMaterial" jobs get 2006 and every other job gets 2005. The fixture then grants 10 each of items 15001, 16001 and 16002, adds 5 of 18201 and 3 of 18202 through ShopGoods, saves the server state and logs in again. The ItemEater, Element and Exceed jobs therefore run on equipment and materials that only exist because the test put them there.

The quests already hand a new player two copies of 2006, equipment oil and element crystals, and the game harness is gaining a ClaimQuests step that claims them all and takes the newcomer reward. So I'll call it right after the first login. Then I find the player's 2006 pieces and map them to jobs. The first copy serves as ItemEater, Element and Exceed, and the second is ExceedMaterial. Only the jobs that really need spare 2005s (Detail, MergeEater, MergeFood, RankUp, RankFive, Sell, Disintegrate) stay in the creation loop, which now always builds 2005. I drop 15001 from the granted items and the 18201 grant as well, since the quests supply them. The rank-up materials 16001 and 16002 and the 18202 fragments stay, because nothing in the quests covers them.

I could have kept server-side creation and just skipped the duplicates, but that keeps the tests blind to what the quests actually give. If a reward changes, I'd rather a test notice. The cost is that the fixture now depends on the quest rewards. given[0] and given[1] assume at least two 2006 copies come out of ClaimQuests, and that nothing else the player holds is a 2006. Sharing one piece across three jobs also means the oil, element and exceed tests act on the same equipment. Each assertion has to hold whichever of them runs first. That still needs a look, especially anything that checks the piece's level, element or exceed state against a fixed starting value.

The element test changes meaning. Before, the player had 10 crystals of 15001 and the test expected 8 after row 10001 took two for a rank 1 piece. Now the crystals are the quest's, and I expect them all used, so the count should reach 0. That assumes the quests give exactly two. The oil merge still picks item 18201 from SelectItem, now from the quest reward. I should check that the reward covers the three presses of the counter plus button.

For clicks, ClickEquip, the merge grid item, the SelectItem cell and the element row button currently go through UICamera.Click, all but the element row button followed by Engine.Frame. I'll route them through m_Game.Touch with "click " and Game.PathOf of the component, the same way the shop and hero tests are moving. A click then resolves the object by the path that "show" prints, including a row's ordinal in a list. Passing the button's transform keeps the element row working, since PathOf takes a Component.

The tests should pin down a few things. The merge with oil still spends money and oil from the quest stock. Assigning an element sets cElement to 1, shows "Fire" and leaves zero crystals of 15001. Exceed works with the two quest copies. The spare 2005 jobs behave as before. Updating the fixture's summary to describe the quest-first flow keeps the intent readable.